In the spatial data generator view models, the Get/Set accessor methods are ordinary methods but carry a marker that treats them as special-name members, and each file switches nullable annotations off. Tooling and readers get a misleading picture, so these methods should be plain public or private methods again.

Right now, methods like GetMinAllowedLineCount and GetMaxAllowedLineCount in MultiLineStringGenerator are simple expression-bodied methods that read from multiLineStringOptions. Each one has both MethodImpl(NoInlining) and SpecialName on it. SpecialName tells compilers and tools that a member has special meaning, the way property accessors do. These are explicit methods that callers invoke by name, so the flag is wrong and can change how tools show or bind them. The file also has a #nullable disable directive after its using directives that probably isn't needed. I am removing SpecialName from every accessor and deleting the directive. NoInlining, Bindable and the method bodies all stay as they are. One could argue for turning these into real properties, but that would rename members that callers and bindings may depend on, so I am keeping the method form.

The same cleanup goes into the Polygon, MultiPoint, MultiPolygon, LineString, GeometryCollection, Point and Geometry generators. In the Geometry one this also covers the private Set methods for its child view models. Removing #nullable disable could bring up nullability warnings, depending on the project settings, so the build needs a check for that. A test should confirm that these methods no longer report IsSpecialName and that they still return the options values.